Creating an isometric 3D view with a custom view direction fails whenever that direction is not perpendicular to the default isometric up direction, because the orientation constructor throws. Callers should be able to pass any reasonable forward direction and get a correctly oriented view.

Right now the method creates a default isometric View3D and then builds a ViewOrientation3D from the default eye position, the default up direction and the caller's viewDirection. The existing comment admits the catch: the up vector has to be perpendicular to the forward vector, or the orientation throws. The default isometric up is tilted, so almost any arbitrary direction a caller passes breaks it, and we land in the exception handler. I'd rather fix this here than make callers compute a matching up vector. The fix is to normalize the forward vector and take the component of the default up that is orthogonal to it (Gram–Schmidt), then normalize that.

One edge case is open. If viewDirection is parallel to the default up, the projection is the zero vector, and Normalize can't produce a usable up, so that still ends in the catch block. A zero viewDirection fails the same way.

Tests should cover three things. Arbitrary directions such as the X axis or (1,1,0) should no longer throw. The resulting up and forward should have a dot product of about zero. The eye position should stay at the default.